Grabbing a lever that rests between its detents makes it jump: a plain grab-and-release with no movement changes its value. For the steering lever this means re-grabbing alters the steering input. A lever that is grabbed but not moved should keep exactly the value it had.

When an interaction starts or ends, the lever seeds targetDragValue and dragValue from State, the shaped value. The drag then writes its result back into the raw state field. Wherever State differs from state, probably because of detent shaping, the first drag update writes a different raw value than the lever held. So a grab with no movement still shifts it. The fix is to seed from state in both OnInteractStart and OnInteractEnd, so the drag reads and writes the same quantity. I prefer this to converting State back into raw space, because that inverse may not be well defined near detents. The doc comment needs updating to say this.

While checking the handle-positioning code, I see it calls detents.GetDetentFor(State) even when detents are off. I'll guard that call with detents.Enabled and use -1 otherwise. What the code after it does with -1 still needs a look. The test drags the steering lever into a mid range, then performs a zero-distance drag. It asserts that the analog steering value is unchanged to three decimals.